The test suite covers the start of the business tutorial and the slot how-to step, but nothing checks that it reaches its end. After the lucky-time step's popup is read and the lucky-time button is tapped, the following steps should each begin when the one before is read. Reading the last of them should open the end panel and mark the business tutorial done. A test should follow that chain so a broken hand-off is caught instead of silently leaving players stuck mid-tutorial.

The existing tutorial tests stop at "t_Slothowto" being finished. The lucky-time test in the other file only reads the one popup after the tap. Now that lucky time keeps running until three popups are read, that test is being updated to read three. Nothing yet asserts which steps those popups belong to, or what happens after the last one. I want a test that starts from the tower with "t_Battle01", "t_Sellstart" and "t_Slothowto" done. It builds "food01" and waits for AppData.IsPlaySlot, then starts "t_LuckyTime1" directly instead of waiting for whatever normally triggers it.

The test reads the first popup, taps the UILuckyTimeButton's "Button" child, and waits for LuckyTimeController.Instance.IsPlay. Then it walks "t_LuckyTime2", "t_LuckyTime3" and "t_LuckyTime4" in order. For each, it checks the step is current and the business tutorial is not yet finished, reads the popup, and checks the step is finished. Checking IsFinishBusinessTutorial is false inside the loop pins down that the flag is set only at the very end, not early. After the loop, the current panel should be "TutorialEndMenuPanel", IsFinishBusinessTutorial true and IsTutorial false.

Reading a popup asserts it is not hidden, taps nextButton and runs two frames. That is a small static helper here rather than a shared one, probably mirroring the ReadPopup in the lucky-time tests. Like the existing test, I compare EngineHost.ExceptionCount before and after so a step that throws while advancing still fails the test even if the state looks right.